When the blacklist is active, the random draw for a prize can still pick people who are preset as winners of a different prize. This should match the no-blacklist case: anyone preset for any prize is left out of the random pool, and blacklisted people are also left out.

This code fills the rest of a prize's winners from NoWinners, after taking the preset winners in fixWinnerTable. With Blackers.HaveBlacker false, the query drops every ID found in FixWinners. With a blacklist, it drops only FixWinners rows whose PrizeID matches prizeInfo.ID, plus IDs in BlackName. So a person preset for another prize can be drawn at random here, and later possibly win twice or take a slot meant for someone else. The comment treats this gap as intended, but the effect is inconsistent.

My fix is to remove the PrizeID filter from the blacklist branch's FixWinners subquery. The BlackName exclusion, groupWhere and the limit stay as they are, and I update the comment to match. I am not merging the two branches, because the BlackName subquery should apply only when a blacklist exists. A test should preset one person for prize A, turn on a blacklist, draw prize B, and confirm that person never shows up while blacklisted people stay out.